On the check property pages, picking one of the "between" operators (in between, in between inclusive, not between, not between inclusive) and committing the form can fail when the form gives back only one value instead of two. The page reads both range ends without checking that the second one is there. In that case it should not try to build a range at all. It should fall through to the same handling it already uses when no data comes back. This fix belongs on every property page that sets range rules this way, not just one.

Today each of the four between cases calls GetFormData(true) and then checks that the returned ILongArray is non-null with Count > 0. After that it calls SetToProhibitedRange or SetToLegalRange with get_Element(1) first and get_Element(0) second. The guard only proves element 0 exists, yet the code always reads element 1. If GetFormData gives back a single value, which is probably possible when one of the two text boxes is empty or fails to parse, get_Element(1) is out of range and the apply step errors out instead of skipping.

The fix is to make the guard match what is actually read: Count > 1. I'm not changing the argument order. The comments say element 0 comes from txtBoxTop and element 1 from the bottom box, and that SetFormData reads them back in the same positions, so the (1, 0) ordering is deliberate and should stay. I also don't want to add a fallback that builds a range from one value, because a half-specified range has no sensible meaning. Whatever the code already does when the guard fails is the right outcome here too.

The same pattern repeats in several sibling property pages, and each one has four switch cases: vertex count, part count and others. All of them need the identical tightening, or the bug survives elsewhere. A test should commit each between operator with a one-element array and check that no exception is raised and no range setter is called. It should also commit with two elements and check that the setter still receives element 1 then element 0, for example top 2 and bottom 5 passed as (5, 2).